Command type codes for window and child-control events are scattered across several vocabularies: WndBase.CALL_* constants, E_COMMAND, WND_COMMAND, and Defs.COMMAND_*/FLICK_*. Handlers in one control can easily use a different set from the window that receives their posts, so codes can drift apart. All controls and windows should share one command-type vocabulary so that senders and receivers agree.

SelItemBase.OnCommand switches on WndBase.CALL_YJ, CALL_OVERIN and CALL_OVEROUT. The two hover cases re-post under a second vocabulary, E_COMMAND.OVER_ON and E_COMMAND.OVER_OUT. So one handler already mixes two code sets, and whatever receives those posts has to know both. I'm moving everything to a single E_COMMAND_TYPE enum, cast to int so the existing int-based PostCommand and switch signatures stay as they are. The alternative is keeping aliases or mapping tables between the old constants, but that would keep the split alive. The same conversion has to happen in SelGridBase, SelListBase and SelListText and in the GV windows that catch these posts, so every sender and receiver changes together.

In this file, the selection case now re-posts as COMMAND, and hover posts OVER_ON or OVER_OFF. The hover-off case still posts under ID while the others use m_nID. I'm leaving that as it is, but it probably deserves a look. A test should check that hover in and hover out on an item reach the parent as OVER_ON and OVER_OFF, and that a selection still runs onCommandLayer and forwards COMMAND.